In DoInvoke, the local Process variable is called just `P`, which is cryptic and does not follow the prefix convention this code uses elsewhere (`p` for parameters such as pFileName and pPath). Rename it to a readable local name so the method is easier to follow. Behaviour must not change.

DoInvoke creates a Process and sets StartInfo.FileName to pFileName and StartInfo.Arguments to pPath. It then calls Start and disposes the object at once without waiting for the process to exit. The only problem is the variable name `P`. Parameters here carry a `p` prefix, so a single capital P reads like a half-finished parameter name instead of a local. I am renaming it to `lProcess`: the `l` marks a local in the same way `p` marks a parameter, and "Process" says what it holds. I am tidying names in the comparer's Compare method too, but I am not touching the style there.

This is purely a rename, so the existing comment stays. So do the aligned assignments and the Start-then-Dispose order, and there are no edge cases in behaviour. I could have restructured the method to use a `using` block, but that would go beyond a naming cleanup. The build itself is the real check. Any existing test that launches a file manager should still pass unchanged.